The processing status window no longer builds against the shared queue grid and item status types. It refers to status values and sort columns by names those types probably do not offer: a stage-one processing state, an engine-level failure, a completed state, and upper-case STATUS and TYPE columns. The queue should show items as processing, in error or finished, and sort by status during a run and by queue position after loading. There is also a second problem. Engine events fired from the worker thread can arrive before the window has a handle, and those updates must not be lost or misrouted.

The status window drives the queue grid through `UpdateQueueItemStatus`. It marks a directory as `Stage1Processing` when the directory starts. When a directory finishes, it marks it `FailedAtEngineLevel` if the item failed or the engine's display shows failed, and `Completed` otherwise. It sorts the grid by `SortColumn.STATUS` before reporting items to the parent form and by `SortColumn.TYPE` after filling the queue. The error-message summary also checks for `FailedAtEngineLevel`. These names probably do not match what `ProcessableItemStatus` and `ProcessableItemQueueGrid.SortColumn` define, so I still need to confirm the exact members on those types.

I will map them onto the existing members. Starting becomes `Processing`, engine-level failure becomes `Error`, success becomes `Finished`, and sorting uses `Status` and `Position`. Putting `Position` in place of `TYPE` is a judgment call: after loading, the queue should probably appear in the order it was queued rather than grouped by type. I am not adding the old names back to the shared types, because that would spread a second vocabulary to every other user of the grid. The summary check must change in step with the finish handler. If it kept testing a different value, items that failed at engine level would stop showing the "One or more error messages" text. `ProcessableItemStatus.Failed` stays in both checks as it is.

The other problem is timing. `ExecuteProcessingThreaded` starts work that raises events on another thread. If the window's handle does not exist yet, any cross-thread marshalling tied to `InvokeRequired` or `Invoke` can misbehave, because without a handle there is no thread to marshal to. Forcing `CreateHandle()` just before processing starts makes sure the handle exists before the first event can arrive. I want to double-check that nothing later in startup recreates the handle.

A test should run a small queue with one directory that succeeds and one that fails at engine level. The queue should show Processing, then Finished or Error, and the failed item should get the error summary text. Directory-started events that fire immediately should update the grid rather than throw or get dropped.